The account menu should refresh its bookings access state when the user's bookings permission changes, and ignore unrelated permission updates. Separately, the mail forwarding page opens with a title that is not capitalized like other menu titles. Both make the menu look inconsistent.

Today `OnUserContextPropertyChanged` recomputes the bookings access flag whenever `UserContext.Permissions` changes. The comment beside it says the flag should be recomputed only when the bookings access property changes, so the code and its intent disagree. `UserContext` now exposes `HasBookingsAccess` and raises a change notification for it from the same `Permissions` setter, only when `SetProperty` reports a real change. Switching the name check to `nameof(UserContext.HasBookingsAccess)` ties the recompute to the property that actually feeds the flag. A test should show that raising `HasBookingsAccess` triggers the recompute and that raising only `Permissions` does not.

For the mail forwarding navigation, the title is built with `LetterCase.Default`, which the translator passes through unchanged. `LetterCase.CapitalizeEachWord` title-cases the text with the current culture's `TextInfo`. That probably leaves words already written in capitals unchanged, so a test should check the exact title produced for the current culture.